The IPv6 external-block rule code in CommandDispatcher reads tuples through positional members such as Item1, Item2 and Item3, both for the rule definitions and for the firewall adapter's upsert result. A reader has to count positions to know which is the rule name, display name, direction, success flag or message, which makes mistakes easy. This should read by meaning instead, with behaviour unchanged, in line with the same cleanup across the other CommandDispatcher files.

The method builds an array of two tuples: rule name, display name and direction, for the "GarvaTor-IPv6-External-In" and "-Out" rules. For each one it builds a FirewallRuleRequest using Item3 as the direction. It calls _firewallAdapter.UpsertNamedRuleAsync with Item1 and Item2, then checks upsert.Item1 for success and upsert.Item2 for a message. If that message is blank, it falls back to a text built from the rule name. Nothing is wrong with the behaviour. The problem is readability: Item1 means the rule name in one place and the success flag one line later. I'll name the elements in the tuple literals as RuleName, DisplayName and Direction, and read the upsert result through Success and Message.

Naming the literal elements is enough for the definitions, and it is lighter than adding a private record type for a two-entry array. For the upsert result, Success and Message only compile if the adapter's return type already names its elements. The query call elsewhere uses Success, Rules and Error, which suggests the adapter is being named the same way, but I still need to check the UpsertNamedRuleAsync signature. Tuple names are compile-time only, so the strings, the early return of (false, detail, applied) and the partial-apply behaviour stay the same. Existing tests of IPv6 block failures, including the fallback message text, should still pass unchanged.